In DefaultLoadUIFormInfoHelper, the local that holds the value parsed from each form's "depth" attribute is called `id`. That makes the fallback logic hard to read: it looks like an identifier when it is really a depth or a -1 marker for the counter. Please rename it so the code says what it holds. Parsing and callback results must stay exactly as they are.

Right now each form element starts with `id = 0`. A numeric "depth" attribute sets `id` to the parsed number, and a non-numeric one sets it to -1. If `id` is -1, the callback gets `selfDepth++`. Otherwise it gets `id`, and `selfDepth` is incremented anyway. The comments already talk about depth, so the name `id` works against them, and a reader could think it is unique per form. I will rename it to `depth` everywhere in that method: the declaration, both assignments in the "depth" case, the -1 check and the callback argument. A plain rename keeps the quirks in place. A literal -1 still takes the counter, a missing attribute still gives 0, and the counter still moves past explicit values.

I should check that no other local named `depth` is already in scope in this method. The out variable is `result`, so the switch case probably does not clash. A test can pin the behaviour: depths "a", "5" and "x" should give 0, 5 and 2, and a form with no depth attribute should get 0.